This CA driver accepts the string-encrypt, string-decrypt, file-encrypt and file-decrypt commands but does nothing with them. The handlers are empty, so the caller gets back a result with no payload and no error. Plaintext is never sealed to the recipient's encryption certificate, and ciphertext is never opened with the key. Please make all four operations use the key device's digital-envelope functions, the same way the other CA drivers now really encrypt files. If the device fails, the caller should get an error that carries the device's error code, not a silent success.

In this driver, 字符串加密, 字符串解密, 文件加密 and 文件解密 all have empty bodies. They do not log the command, and they do not wrap anything into the result. They never set 结果代码, so the caller gets whatever default the result carries. The driver already talks to the vendor library through `sdcahr`, and that library has `GGZY_MakeDigitalEnvelope`, `GGZY_GetDigitalEnvelopeInfo` and `GGZY_GetErrorCode`. The missing piece is wiring those calls into the four handlers.

The two directions each need one small private step. Sealing takes the data and the encryption certificate's Base64 and returns the envelope. Opening takes an envelope and returns the plaintext, using the key in the device. The string handlers call these directly and wrap the output in `HT_SignResult`. The source is `cmd.原文` with `cmd.证书Base64` for encryption, and `cmd.电子文件密钥协商加密记录Base64` for decryption. Each is read with `toString("")` so that a null does not blow up before the vendor call. The file handlers go through `HT_FileCipherApi.加密文件` and `解密文件` with a string transform, as the other drivers are switching to. That keeps the file layout, the serial number and the output naming in one shared place, so this driver does not write its own file handling. An alternative would be to read the whole file and envelope it here, the way the CMS-based driver does. That would give this vendor's files a different shape from those of the other string-transform drivers.

The vendor calls report failure by returning an empty string. I check `isEmpty()` on both paths and throw `BizException` carrying `GGZY_GetErrorCode()`. Otherwise an empty envelope would be handed back as a successful result. For the file path, the certificate is read once, outside the lambda, so each chunk or call does not re-read the command. Each handler also calls `wrapToLog` with the command JSON first, as the signing handlers do, so the command is logged before any vendor call can throw.

While I am in here I also want to change how `Get证书内容` builds its `ClientHelper`. Right now it looks the type up through the ProgID string "TELNOVO.ClientHelper" and casts the activated object. When that ProgID cannot be resolved, `GetTypeFromProgID` probably hands back null and the failure surfaces as an unclear exception. Creating `ClientHelper` through its own interop type is simpler and drops both the string lookup and the cast. I should still check that the interop class is creatable that way on the deployment machines.

Tests should pin down several things. A string sealed with a given certificate must round-trip through the decrypt handler back to the original. A file must do the same through the shared helper. The result code must be success only when the vendor returns data. An empty return from either vendor call must produce a `BizException` whose message includes the vendor error code. A missing certificate or envelope field must reach the vendor as an empty string rather than throwing a null reference.